Clicking either extract button more than once makes the progress updates fire several times per step, because each click adds another listener to the same extractor. The "extract one" button also ignores the track picked in the grid and uses a different list, so it can extract and name the wrong track. Progress should report once per step however often the buttons are clicked, and "extract one" should use the selected track.

Right now both buttonExtractOne_Click and buttonExtract_Click add ExtractAudioTrack_OnProgression to eat.Progression on every click. eat is a single long-lived instance, so the invocation list grows with each click, and every progress event then runs the handler once per earlier click. I unsubscribe the same handler just before subscribing it in both handlers. Delegates compare equal by target and method, so removing a freshly built ExtractTrackEventHandler drops the existing one. Removing when nothing is attached is a no-op, so the first click still works. Subscribing once when the form is set up would also work, but putting remove and add together in each handler keeps the wiring where it is used and cannot double up if one path subscribes and the other does not.

The second fault is that buttonExtractOne_Click reads tis[0], probably the first entry of the full track list, for both the track and the default file name. buttonExtract_Click already passes trackSelected, the row picked in the grid, so "extract one" should use trackSelected[0] too. One edge case still needs a look: with no selection, trackSelected[0] would throw. Tests should check that the handler fires once per progress event after several clicks, and that "extract one" writes the selected track under its name when the name box is empty.